When a run ends by leaving for the main menu after collecting a coin, through the pause menu, the crash menu's menu icon or exit, and the player presses Play again, the new run can start with leftover coins. A fresh run should always begin at zero coins, with the on-screen counter reading "0".

The current pause tests take the car to the main menu through the pause or crash screens. They check that the level is "menupu3", that `crash.dead` is false and, in one case, that `Time.timeScale` is 1. They never pick up a coin before leaving, and never press Play afterwards, so a coin count left over from the last run would go unnoticed. The coin score is probably static state, like `zaman.CoinScore`, and it survives the scene change unless something resets it. To catch a stale count, each exit test needs a coin in hand before it leaves.

I'll have each exit path collect a coin first, by sending "OnTriggerEnter" to `Scenes.Coin` with `Scenes.Car`. I'll also add a shared helper in `Game` that clicks "PlaySkin", runs a frame, and asserts three things: the level is "level1new", `zaman.CoinScore` is 0, and the "CoinScoreT2" text reads "0". Checking the score alone isn't enough, because the text and the score could fall out of step. The level tests need the same coverage. The menu-icon path ends on "levelMenu", so it has to load "menupu3" before using the helper. The code that resets the coins when a run starts still needs a look.